The designer test uses a real catalogue hair (the second entry) as its example of an item that fails the price check. That ties the test to faulty shipped data. Instead, every real hair should pass the check, and the failure message should be shown with a deliberately bad item.

Right now ItemsCheckTheirPriceAndSort takes DB.hairs[0] and DB.hairs[1]. It expects the first to log nothing from Check and the second to log "短发01有毛病\n". So the only negative case depends on a catalogue entry staying broken. That is backwards: if that hair's data is corrected, which is probably happening alongside this, the test fails for the wrong reason. A test that needs broken shipped content also discourages anyone from fixing it.

I'll keep both real hairs and assert that their combined Check log is empty. For the negative case I'll build an Item directly with the constructor. I'll reuse the name 短发01 so the expected message text stays exactly the same. I'll put 150 in one of its slots, meaning it to be the value Check rejects. I still need to check the constructor's argument order, so that 150 really lands in the field Check inspects and the item is flagged for the intended reason. The sorting assertions on DB.suits stay as they are. The test should pin down two things: real hairs produce no warning, and a constructed faulty item produces exactly one warning line carrying its name.